The AR screenshot capture reads the wrong amount of the screen. The texture leaves out the bottom button bar, but the read rectangle still asks for the full screen height above that offset. The saved PNG should be exactly the part of the screen above the button bar, nothing more.

Right now the capture creates a Texture2D that is Screen.width wide and Screen.height minus 120 * Vratio tall. It then calls ReadPixels with a Rect that starts at y = 120 * Vratio but is Screen.height tall. That rectangle reaches past the top of the screen, and it is taller than the texture it writes into. Per the comment, on a 1920-high screen at Vratio 2.0 the texture is 1680 pixels tall, yet the request covers 1920 rows starting at 240. ReadPixels probably warns or clamps here, and the result is not well defined. The fix is to give the source rect the same height as the texture, Screen.height - 120 * Vratio.

I keep the y offset of 120 * Vratio, which skips the button bar, and I keep the destination at 0,0. I could instead make the texture full height, but the comment says the bar is meant to be left out, so I shrink the rect and leave the texture as it is. A test should check that the saved image's height equals Screen.height minus 120 * Vratio, and that no out-of-bounds read happens.